This message class no longer compiles. Its repeated link-id fields, the current and the replace list, are typed as a Guid message sitting in the global namespace. The Guid message now belongs to the lanravan namespace, like DocIdVersion and DirectoryDiff, so the old references fail to resolve. The class and its builder should use the lanravan Guid for both lists. That means the list properties, the indexed getters, the set/add/add-range builder methods, validation, size calculation and parsing. The project needs to build again, and link ids need to interoperate with other messages that already use the namespaced Guid.

Right now the class declares linkId_ and replaceLinkId_ as PopsicleList<global::Guid>. Everything around those two fields uses the same type: the read-only IList properties, GetLinkId and GetReplaceLinkId, the builder's IPopsicleList accessors, the SetX/AddX overloads for a value or a Guid.Builder, and AddRangeX. The same global::Guid also appears in the IsInitialized loop, the serialized-size loop, and the parse cases for tags 242 and 250, which call ReadMessageArray with global::Guid.DefaultInstance. Every other message type in the class is written as global::lanravan.Something. The Guid fields are the only ones that break that pattern.

The cause is that the Guid message type now lives in the lanravan namespace. Other message classes that change alongside this one, such as the look/undo message and the new ResolveDocumentsRequest and TaggedGuidList classes, all refer to global::lanravan.Guid. So global::Guid either no longer exists or points to the wrong thing, and this class has to move over to the same type.

The fix is to replace global::Guid with global::lanravan.Guid wherever the link-id and replace-link-id fields use it, in both the message and its Builder. I could drop the global:: prefix and write plain Guid, since the class already sits inside namespace lanravan. I'm not doing that. Nothing visible in this file imports System, but keeping the fully qualified global::lanravan form avoids any possible clash with System.Guid. It also matches how DocIdVersion and DirectoryDiff are already written, so the file stays uniform and a reader sees exactly which Guid is meant.

Nothing about the wire format changes. The field numbers stay 30 and 31. The parse tags stay 242 and 250. ComputeMessageSize is still called with 30 and 31 per element. Only the C# type identity changes. Existing serialized data should therefore parse exactly as before, as long as the lanravan Guid message has the same fields as the old one; that is worth confirming against its definition. In IsInitialized, an uninitialized element in either list still makes the whole message report false. The builder's null checks through ThrowHelper stay as they are for both the value and builderForValue overloads.

Other code may break too. Any caller that builds link ids with the old global Guid type, or reads LinkIdList into a variable of that type, will stop compiling and needs the namespaced type. The descriptor/registration class that maps this message's fields to the Guid descriptor also needs a look, so that the field accessor table and the reflection-based paths point at the lanravan Guid. If they don't, the typed accessors and the descriptor-driven ones will disagree.

For tests, I'd build a message with several entries in both LinkIdList and ReplaceLinkIdList. I'd serialize it, parse it back, and assert the elements and their order come through unchanged in each list. That checks both the 242/250 parse cases and the size computation. A second test should add an uninitialized lanravan Guid to one of the lists and assert IsInitialized is false. A small test should check that AddLinkId and SetReplaceLinkId accept both a built Guid and a Guid.Builder and throw on null. Finally, a link id produced by one of the other messages that already use lanravan.Guid should be accepted directly, with no conversion step.